In the activation wizard, the country lookup does not get the shared lookup-editor behaviour that other lookups have. The field-of-application lookup gets it instead, though that looks like a copy-paste slip. The country dropdown should behave the same way as the other lookup editors in the wizard.

Right now the setup calls LookupHelpers.UpdateRowCount on the _fieldOfApplication lookup and then constructs a LookupHelpers.RepositoryItemLookUpEditManager on that same _fieldOfApplication properties object. The next statement fills _country's DataSource with a BindingList of LookupEntry<int> built from Countries.GetCountries(), skipping Id 1. So the country lookup is populated but never gets a manager, while field of application is handled twice. The manager call looks like a copy of the line above it with the wrong control left in. The fix is to point the manager at _country's properties.

I'm leaving the row-count call on _fieldOfApplication as it is. Whether _fieldOfApplication still needs its own manager depends on what the manager does, and I need to check that in LookupHelpers before dropping it. It's also worth checking whether the manager needs the DataSource set before it's constructed. A test or manual check should confirm the country dropdown shows the manager's behaviour and that field of application still works.